When downloading several files with resume enabled, the overall progress counter is wrong: each resumed file overwrites the running finished total instead of adding to it. Completed files also never contribute their size to it. Progress should reflect everything already downloaded across all entries.

Inside the per-entry loop, when resume is on, the code assigns the result of SpliceFileHelper.GetDownloadedSize straight to finishedSize. It then uses that same value for client.SetHeaderRange. finishedSize appears to be a running total shared across entries, so each resumed entry wipes out whatever earlier entries added. Nothing in the shown lines adds a finished entry's size afterwards. Per-file and aggregate quantities are being mixed in one variable.

I'll split them. A local downloadedSize, initialised to zero per entry, holds what is already on disk for this file. It drives the Range header and is added to finishedSize. After the temp file is deleted, I add entry.Size minus downloadedSize, so each entry contributes its full size exactly once. Without resume, downloadedSize stays zero and the full entry.Size is added. A test should resume two partially downloaded entries and check that finishedSize ends at the sum of their sizes. The Range header should stay per-file.